The legal document list no longer builds against the upgraded MudBlazor version, so the documents overview cannot be used. The state column should show each document's state as a chip again, with current documents highlighted in green and archived ones in the neutral default colour.

The state column in LegalDocumentList builds its chip by hand with OpenComponent<MudChip>, passing context.DocumentState as "Value" and a colour from GetColorForProjectState. In the MudBlazor version we are moving to, the chip is generic over its value type, so the non-generic open no longer compiles. I close it over DocumentStateType, which fits the enum value already being passed. The colour call also needs a helper in this class. I add a small static one that returns Color.Success for DocumentStateType.Current and Color.Default for anything else. Archived is the only other state today, and it shows neutral rather than as an error, because an expired document is not a fault.

The state comes from LegalDocumentModel, which reports Archived once ValidTo is earlier than now. So a document whose ValidTo equals the current moment still counts as current. The same upgrade renames check box parameters in other components: Checked becomes Value, and UnCheckedColor becomes UncheckedColor. Other hand-built components probably still need a look. A render test should confirm that a current document gets a Success chip, an archived one gets a Default chip, and the chip label shows the converted state text.